If the HeiDongEventManager object is disabled during the two-second wait before the weekly limited-sale popup, every button in the game can stay frozen. Disabling it should release the freeze, and re-enabling it should still bring up the pending popup.

Right now DelayShowMeiZhouLimitSalePopupWindow sets the global MyButton.isFreeze to true, waits two seconds, shows the popup, and only then clears the freeze. Unity stops coroutines when a MonoBehaviour's GameObject is deactivated. So if this manager is disabled mid-wait, the line that unfreezes is never reached. MyButton.isFreeze is static, so the whole UI stays frozen and the popup never appears. I'll keep a private flag that is true only while the coroutine is in its freezing wait. OnDisable lifts the global freeze when that flag is set. OnEnable restarts the coroutine when the flag is still set, so the popup is not lost.

Restarting with StartCoroutine by name does not depend on how the coroutine was first started. A string start can't be stopped by reference anyway, but Unity stops it on deactivation regardless. If the object is destroyed instead of re-enabled, the freeze is still released. A test should disable the object inside the two seconds and confirm isFreeze is false. It should then re-enable the object and confirm the popup shows after a fresh wait and isFreeze ends up false again.